The task picker in CommonDialog lists a program once for every window it owns. When one executable has several titled top-level windows, it appears more than once in the list. The list should show each program only once. Also, the Process objects created while building the list are never released, so the picker leaks handles every time it opens.

The loop goes over process ids, gets each Process, and reads the main window title. Empty titles and "Desktop" are skipped. For everything else it adds an icon to iconImageList, calls _apps.Add(path, title), and appends a ListViewItem with the next imageIndex. These three structures grow together, so item N maps to image N and _apps.ExApps[N]. Nothing stops the same path from being added twice. I'll rely on _apps.Add returning a bool that is false when the path is already held, which probably means changing its signature. Then the icon and list item are added only when _apps accepts the entry, and the index only increases then. This keeps the N-to-N mapping intact. Filtering in the dialog itself would duplicate the knowledge _apps already has.

Each Process should be disposed at the end of its iteration, including when the title is skipped. The same pattern appears in the other task-list builder, and callers should dispose the form. A test should open the picker with two windows from one executable, expect one entry, and check that the selected item's index still resolves to the right path.